A constellation is accepted when the player draws only part of it near the edge of the board. For example, the first half of the first level's caret drawn at the right edge counts as a match. Only the whole shape should match, wherever on the board it is drawn.

The comparison in `ConstellationTemplateMatrix` walks `i` from `srcBound[0]` up to `xdim`, and `j` likewise up to `ydim`. It maps each cell into the reference matrix through `sx`/`sy` and skips any cell whose mapped position falls outside the reference. So when the drawing sits near the right or bottom edge, the part of the reference shape that would land past the grid is never checked. A truncated drawing then reads as `same`. The skip was deliberate, but it is the bug.

I'll iterate over a window of `xdim` by `ydim` cells starting at `srcBound`, and treat any index beyond the grid on either side as an empty cell (0). Each shape is then compared in full. A missing half shows up as a mismatch, and a shape that fits on the grid still matches at any offset. I'm dropping the `sx >= 0` and `sy >= 0` checks. I think that holds because `sx` is at least `refBound[0]` (and `sy` at least `refBound[1]`), but I still need to confirm those bounds are never negative.

A test should load the first level, whose caret is (3,4) (4,5) (5,4). It should check that drawing only (6,4) to (7,5) is rejected, and that the full caret drawn at (5,4) (6,5) (7,4) is accepted.